The project does not build because callers ask SoundPlayer for members it lacks. MainForm sets the BGM and SE volumes through one pair of names, and VolumePanel's SE slider through another. Callers play effects under three different names, and the loader registers sounds under yet another. SoundPlayer needs to accept all of these by the names its callers already use, without changing how it plays sounds or applies volume. A duplicate sound name must not replace the entry that was loaded first.

SoundPlayer already does the real work. MasterVolume covers BGM (m_bgmvol starts at 50), PlayVolume covers sound effects, PlayByName plays a sound, and mlist is a keyed collection that IsPlaying looks up by name. The callers use other names. MainForm uses fso and fsn for BGM and SE volume. VolumePanel's SE slider uses eob. Effects are played through qa, PlaySound and Record, and loaded sounds arrive through Add with a SoundEntry. I won't rename the existing members, because that would spread edits across every caller. I'll add thin forwarders instead, which is how the other classes are handling the same gap. fso maps to MasterVolume, while fsn and eob both map to PlayVolume. The three play names call PlayByName. Why the names are what they are is unclear, so each volume name gets a short doc comment saying which caller uses it.

Add is the one forwarder with logic of its own. mlist is keyed by snd.Name, and adding a key that already exists would throw. I'll check Contains first and skip duplicates, so the first entry stays the one IsPlaying and playback find. Tests should check three things. Setting fsn and reading eob gives the same value. Setting fso changes MasterVolume. Adding two entries with the same Name throws nothing and keeps the first entry.